Callers of SetIntercalate have no way to run an arbitrary SQL query against the middle-platform (中台) database and get the result set back as a DataTable. This forces them to assemble the connection and extension-class plumbing themselves. Make this available directly on SetIntercalate.

SetIntercalate today offers helpers such as SqlIdentifier and GetdatabseSql but nothing that simply executes a query string on the middle-platform database. The file also imports WLTBLL, which the class probably does not need for this purpose. Callers wanting such a query would have to combine OperateTable, OperateExtendClass and the BelratorPFW connection key themselves. I'm adding a public method, AllInterText(strSql), that wraps the query in an extension-class property built with BelratorPFW.StrBelratorJdt, passes null as the third argument, and hands it to OperateTable.GetBelratorSQLjdt. This reuses the existing data-access path rather than opening a connection directly.

I'm also dropping the WLTBLL using. I still need to confirm that nothing else in the file resolves a type through that namespace, or the build will break. The method does no escaping; strSql is passed as given. A test should check that the query runs against the StrBelratorJdt connection and returns the resulting DataTable.